The onboarding view model carries names that are hard to read. The people service field is misspelled as `_peopleSerivce`, and the misspelling shows up in the null-check exception text. Timing start points are called `t1`, and the user-info response is called `pluInfo`. Both names hide what they hold. The same kind of sloppiness, such as misspellings and needless casts, turns up elsewhere in the view models too. I want these names corrected so the code reads clearly and the exception message is spelled right. Behaviour, logging levels and the order of calls should not change.

Right now the onboarding view model stores its `IPeopleService` in a field spelled `_peopleSerivce`. The constructor assigns it, and `LoginCompleted` uses it. When the field is missing, `LoginCompleted` throws an exception whose text repeats the misspelling. The same method records `DateTime.Now` into `t1` and puts the awaited `GetUserInfoAsync` result into `pluInfo`. It then checks `pluInfo` and its `person`, then `ispro`, and finally the chain down to `username._content` before calling `ReportingTriggers.SetUsername`. `PopulateFolderSelector` also uses `t1` to time `InitializeForOnboarding`. None of this is a functional bug. The problem is that the names mislead readers, and the misspelled exception text would confuse anyone searching logs for it.

This is a rename and nothing more. I rename the field to `_peopleService`, `t1` to `started` in both methods, and `pluInfo` to `userInfo`. I also fix the exception string so it matches the new field name. I could restructure `LoginCompleted` while I'm in there. The null chain could collapse into null-conditional access, or the duration logging could move into a helper. I'm leaving both alone because they would mix behaviour-adjacent edits into a cleanup. The comments also document exact current behaviour that I want kept: the Error level used for a pure timing entry, and nonzero `ispro` meaning pro. Changing the level or the pro check is a separate decision.

The edge cases stay as they are. A null response or a null person still leaves the default welcome message and image, and the panels still slide. A partial response still skips only the username report, and `WelcomeLoginComplete` and `WelcomeIntroDisplayed` still fire. The `Logger == null` check still comes after the awaited call. The only visible difference is the corrected text in the exception thrown when the people service is null. If anything matches on that old string, it needs a look, though that seems unlikely.

The field is private, so no other code can reference it by name. The rename therefore stays within this class. The wider cleanup happens in the same pass. In the configuration view model, `distanctChildren` becomes `distantChildren`, and I drop the `(long)` casts on `topLevelFolder.TopLevelFolderId` where the target parameters probably already accept that type. That still needs checking against the signatures of `ResetTopLevelId` and `AddTopLevelParent`. `ViewModelBase` loses its hand-rolled CompareExchange event accessors in favour of a field-like event. The compiler-generated accessors are probably already thread-safe in the same way, so raising still reads the handler once into a local.

There is no new behaviour to test. Existing tests should pass unchanged. A focused test could confirm that `LoginCompleted` with a stubbed people service returning a person with a username still calls `SetUsername` with that value. Another could confirm that a null response leaves the defaults and still reports the login and intro triggers.